Several controller methods copy values into throwaway local variables that only pass the value straight on. In this file, a copy of the building entity array is made just to loop over, and two successive copies of the merge origin are made. These add noise when reading the code. The clutter should go, with behaviour left exactly as it is.

In the building lookup, `buildingEntities` is already materialised from `_world.GetAllBuildingEntities()` as an array. It is then assigned to `enumerable`, and the loop runs over that. The alias adds nothing, so the loop can iterate `buildingEntities` directly. The strict `<= level` skip and its comment stay as they are. In the party merge effect, `origin` is copied to `o` and then `o` to `v`. `v` is the copy whose `z` gets set to the camera's z plus 1.0. `o` is also used later for the `noteFX` start position. `origin` looks like a `Vector3`, probably a struct, so `var v = origin` still makes an independent copy. Changing `v.z` does not touch `origin`, which means the `noteFX` object starts at the unmodified origin, same as before.

I'm keeping `v` because it really is mutated. Only the pure pass-through copies go. The same tidy-up applies to similar spots in other controllers: an entity destroy loop, a freeze-state debug log, and the `BuildingEntities` loop in the freeze animation. No test should need to change. If anything, a check that the merge note still starts at the unmodified origin would pin the behaviour.